When I open the overview with a preselected date, the list often scrolls to the wrong row. It only lands correctly if no earlier week is expanded. Otherwise it stops too high, because the days shown under earlier weeks are not counted. Also, when the date's week is already in the loaded weeks, the progress indicator probably stays on. The list should scroll to the selected day, or to its week's header if that day has no entry, and the indicator should end.

In the posted callback, the scroll target is computed as weekIndex + (dayIndex + 1). The comment next to it admits that expanded groups before the target are not counted. That sum only matches the flat position when every earlier group is collapsed. An expanded week's children take up flat rows, so the selection ends up short. The list already knows its own layout. So I'll build a packed position, a child position from weekIndex and dayIndex, or a group position when dayIndex is still -1, and let GetFlatListPosition turn it into the flat index for SetSelection. That handles the "no entry for this date" case too. The old formula happened to hit the group row there, and the new code picks the group on purpose, so I'll trim that comment to match.

Separately, in the else branch where the week is looked up from ViewModel.Weeks, the progress indicator is probably never ended. I'll call ProgressManager.End() there. Other paths that start or end it still need a look. A test should check that the selection lands on the right flat row when earlier weeks are expanded and when the date has no entry.